When an e-mail sign-in is refused, the app shows a generic error screen saying "The e-mail address or password you entered is incorrect." It drops the user out of the sign-in prompt and hides what the server actually said. The user should see the sign-in prompt again, with the e-mail they typed already filled in and the server's own message shown, so they can correct it and retry.

Right now, when the login service reports the login as invalid, the flow calls FailFlowWithError with a fixed message. The prompt is gone and the server's reason is lost. The prompt controller is always built with no arguments. Its load path hides ErrorLbl and shows InfoLbl, and only ValidateInput ever sets an error through OutputError. To reopen it in an error state, the controller needs the refused e-mail and the server's message at construction time. After load it can fill EmailInput and call OutputError itself, which reuses the same error display as local validation. I give both as optional parameters so the normal entry point does not change.

On the caller side, ShowEmailEntryPrompt has to pass these values through and force the Show call, because the refused prompt may still be closing. The message comes from a new accessor on the service, preferring the "password" key and falling back to "email". If neither key exists the message is null, so the prompt probably just reopens clean. The test should check that the reopened prompt shows "The password is not correct." in ErrorLbl, has the e-mail filled in, leaves UserData null, and stays on the login view.